The query builder's completion and next-token logic gets two common predicate forms wrong. After `x BETWEEN a`, it never offers AND or the upper bound, so a complete `x BETWEEN 1 AND 10` isn't followed as a valid path. After `x LIKE 'abc'`, it insists that ESCAPE comes next. A plain LIKE without an escape clause therefore looks incomplete, and whatever normally follows a finished predicate is not suggested. Both forms should be followed the way the SQL grammar allows: BETWEEN needs AND and a second bound, and ESCAPE is optional after LIKE.

The predicate routine branches from a shared start state (`ends0`) and collects each branch's end positions into `endsCopy2`. In the BETWEEN branch, the optional NOT comes via `Opt37`, then BETWEEN is expected, then one expression, then `Opt38` adds the optional COLLATE tail. The branch stops there, so its ends sit right after the lower bound. The LIKE branch has the reverse problem: after the pattern it calls `Expect(ends, TokenKind.ESCAPE)` and then another expression unconditionally. Any input with no ESCAPE drops out of that branch. The doc comment even says "LIKE with ESCAPE", which records the mistake.

For BETWEEN, the fix is to expect AND after the COLLATE tail and then run `expressionWayCalc` again for the upper bound. For LIKE, I copy the current ends into a pooled `WayPointList` from `Helpers.WayPointListCache`, mark it with way node 0, and keep it as the "no escape" result. Only when `CheckLAToken` sees ESCAPE next do I mark node 1, expect ESCAPE and parse the escape expression. Then I merge the no-escape ends back into `ends`. This copy-then-merge pattern matches how optional parts seem to be handled elsewhere. The `try/finally` makes sure the pooled list goes back to the cache. I could have written an `OptNN` helper like the others, but an inline block keeps the way-node numbering local to the branch. The helpers in other files may be regenerated along with this, which probably still needs a look. I also update the summary comment to say ESCAPE is optional.

Edge cases are NOT LIKE with and without ESCAPE, and a BETWEEN lower bound that carries COLLATE before AND. Tests should cover these cases:
- After `x BETWEEN 1`, AND is the expected next token.
- `x BETWEEN 1 AND 2` reaches the predicate end.
- `x LIKE 'a'` ends cleanly and also offers ESCAPE.
- `x LIKE 'a' ESCAPE '\'` still parses.

I also need to confirm that the AND inside BETWEEN isn't misread as a boolean conjunction by whatever code consumes these ends.